The CalculiX result readers for status, convergence and energy files each copy their parsed rows into per-column arrays with their own hand-written allocate-and-loop code. It is repetitive, and a wrong index or a forgotten array is easy to miss. Pulling a column out of the parsed rows should be done one shared way, and the loaded data must stay exactly the same.

Today the private CalculixStatusData constructor takes the list of parsed rows, allocates six arrays of rows.Count, and fills them in a single loop. It casts columns 0–2 to int for steps, increments and attempts. It takes columns 3, 4 and 6 as doubles for iteration counts, total times and increment times, and column 5 is skipped. The convergence and energy constructors do the same thing with more arrays. The convergence one also builds 1-based record numbers from the loop index. I want two small static helpers on CalculixFileReader, next to the row parser, that project one column from a List<double[]> into a double[] or an int[]. That needs System.Linq. Each constructor then becomes one assignment per field.

A shared helper is better than a per-class loop because every constructor reads from the same row shape. Only the reader needs to know that shape. The int variant must keep the plain (int) cast, which truncates, so the values match the old code. The unused column 5 must stay unused, and the column indices must not shift. An empty row list still gives empty arrays. Rows that are too short would throw an index error just as before, and the parser's valid check probably already guards against this. A test should load a small status file and compare each array with the expected columns, including the fractional iteration counts and the column-6 increment times.